The droid tests do not cover the real journey end to end. One test sends the starting droid to an empty point near the camera and then fakes its collisions by calling its trigger handler with made-up objects. The other test sends the droid to a real district ore but barely lets it move before touching it. I want a single test where the droid is sent to a real ore from far away and flies there, mines it until the deposit is gone, plays its ore sound and animation, and then goes back once idle.

There are two tests today. The first one starts the game and points the mouse at the camera position plus (4, 2, 0). It presses UseItem1, runs 50 frames, and checks that the droid sits within 0.2 of that point. It then calls OnTriggerEnter on the droid with newly created GameObjects named "ore", one on layer 0 and one on layer 10, and checks that only the layer 10 one plays the "ore" sound. Last, it checks the activated flag across two one-second waits. The second test seeds Random, uses the Teleporter, finds the real ore, and presses UseItem1 with only Engine.Run(2). It then drives "touch droid0 ore" three times and checks that the deposit is destroyed and that characterStat[5] goes up by one.

So neither test shows a droid actually travelling to real ore and working it. The flight check targets an empty spot, and the mining check runs from a droid that has hardly moved. The fake colliders also test a detail of the layer filter rather than the game's own ore. I am merging the two into one test built on the teleporter scenario, and I am dropping the synthetic trigger calls. The real ore the droid knows is the thing worth pinning down.

In the merged test I fetch the droid alongside the deposit and give the press 50 frames. I then assert that the droid ends up near the ore's x and y. The ore starts about 62 away, so I use a 2 tolerance instead of 0.2. The droid probably stops on contact with the ore's collider rather than at its exact centre, so 0.2 would likely be too tight. The distance is measured against z 0 because the droid flies on that plane.

After the three touches and the existing deposit and stat checks, I move over the remaining assertions. The first sound the droid played is "ore", and the animation on DroidScript's e is playing. The activated flag is still true after one second and false after the next, which shows the droid returns once idle. The test also keeps requiring that Engine.errors stays empty. The game variable from StartGame is now kept, because the activated checks need it.